The console wrapper's message enumerator can occasionally hang forever in MoveNext even though a message was queued or the stream was marked ended with EOM. This is rare and timing-dependent. Consumers need MoveNext to always wake up and either return the message or report end of stream.

Today Release checks the semaphore count and releases it, and MoveNext waits on the semaphore, then reads EOM and Messages.Count. The writer sets its state (queues a message, or sets EOM in Dispose) before calling Release, but nothing orders that write against the count read in Release. Nothing orders the reader's wait against its later reads of EOM and the queue either. Suppose a MoveNext is consuming a leftover signal. The writer's count read can move ahead of its own store, so it sees a nonzero count and skips the release. Meanwhile the reader, its reads reordered, sees the old state and goes back to waiting. Neither side then acts, and the consumer blocks for good.

I want the smallest fix that keeps the count-then-release shape. So I put a full fence with Thread.MemoryBarrier at the start of Release. I put a matching fence in MoveNext after the wait and its swallowed exceptions, before the EOM and queue check. Marking fields volatile would not order a store before a later load, so it is not enough. Locking around everything would change more behaviour than needed. A stress test should pin down the fix: many producers enqueue and then dispose, and the enumerator must always finish with every message seen.